The settings-window test helper that seeds a fresh database with device groups still touches the DeviceManager singleton directly. It drops the cached instance by reflection and then saves through GetInstance(), and it hands back a dataset that no caller uses. It should build its manager the same way other tests do, so setup stays consistent and less fragile.

Right now Groups creates a fresh database and initialises StaticData. It then calls DataTests.Drop(typeof(DeviceManager)) so that DeviceManager.GetInstance() builds a new instance. It adds the group rows to that instance's DEVICE_GROUP table, calls SaveDevices(true) through GetInstance() again, and returns the dsSetting. The only caller visible here stores the result in ds, and that variable looks unused, so the return value adds nothing. Going through GetInstance() twice also quietly assumes that nothing else swaps the singleton between the two calls.

DataTests.NewDeviceManager() gives the drop-and-recreate step a single shared home. I'll use it here, keep the one returned manager, add the rows through dm.GetDataSet(), and save on dm. I'll make Groups return void and drop the unused local at the call site. I should probably check that NewDeviceManager really installs the instance that frmSettings later reads through GetInstance(); otherwise the window would not see the seeded groups. The existing test that opens the window and expects "Hall" and "Yard" already checks this, so no new test is needed.